Device state in the server settings form is stored and set as bare integers (0 to 3), so it is unclear what each value means. This makes the color-update logic easy to break. The states should be referred to by name, with the displayed colors staying exactly as they are now.

After counting command results per device, the form sets `dev.state`. It uses 1 when any command succeeded, 3 when there were errors, 2 when commands are pending, and 0 when the device has no commands. Then it calls `remoteSelectDeviceControl1.UpdateColor()`. Readers have to reverse-engineer what each number means from the coloring code. Nothing stops a stray value like 5 from being assigned. I'll make `state` a named `UnitState` type. A named type catches typos at compile time, so I prefer it over adding comments or integer constants.

The key point is keeping behavior identical. Wait, NoConnect, Complete and Server must correspond to 1, 2, 3 and 0 in whatever the color control and other readers expect. Some of these names read oddly next to their branch conditions, so I'll check each consumer before deciding whether any name needs adjusting. The `state` field declaration, `UpdateColor`, and any comparisons or casts elsewhere also have to move to the new type. The `using Resources;` directive looks unused here, so I'll drop it if the build agrees. A test should pin down the state chosen for each combination of success count, error count and pending commands, and check that each one yields the same color as before.